The CYSARIX view models still refer to enum members that the AlmeRa analyser types do not define. The code uses names such as TypeFrequencyAssignment.CentralSpan and TypeModeAnalyser.MeasurementReceiver, and the project fails to build against the enums as they stand. The code should compile against the current TypeFrequencyAssignment (CenterSpan, StartStop) and TypeModeAnalyser (Sweeping, IQStream, Demodulation). The analyser must keep behaving the same way: it should still be centred on the carrier with the requested span, and it should still pick up the demodulated LF spectrum when it runs in demodulation mode.

In this view model, after a read from the analyser, the code copies SpectrumDemodulationLF and its mkV counterpart only when Selected.Mode.Item1 equals TypeModeAnalyser.MeasurementReceiver. TypeModeAnalyser now has only Sweeping, IQStream and Demodulation, so that member no longer exists. The branch is meant to run when the device is producing a demodulated LF spectrum, and Demodulation is the member that matches that intent. I am mapping it to Demodulation rather than dropping the guard, because the LF arrays probably mean nothing in sweeping or IQ mode.

The frequency-setup code has three places that assign TypeFrequencyAssignment.CentralSpan before setting CentralFrequency and, in two of them, Span. Two are in the branches that centre on frequencyHF. The third is the low-frequency case, where the span is computed from FrequencyMinimum so that the right sideband is still covered. The enum now has CenterSpan and StartStop, and each of these sites sets a centre (two of them also set a span), so CenterSpan is the correct mapping. The computed span and centre values stay the same, and so does the order in which the properties are set.

The same renaming is needed elsewhere. Other view models use AlmeRa.TypeFrequencyAssignment.Span, CenterOvSpan and StartOvStop, and those should become CenterSpan or StartStop according to which pair of properties each site sets. There are also stale Analysers.Analysers.Selected paths and unused using directives to clean up. Further files probably need the same treatment, so a project-wide build is the real check. A test should show that a demodulation-mode read fills SpectrumDemodulation, and that the low-frequency setup ends with FrequencyAssignment equal to CenterSpan and the expected span and centre.